When a player wins a daily double, the checkpoint popup says "+1 Swap", but the player's swap count does not go up. The popup promises a bonus that never arrives. Winning a daily double should really grant one swap, recorded as earned at the checkpoint.

Today OnCorrectDDWin in ShowQuestionWindow only adds the DDCheckpointPopup window and calls its Setup with this window and m_StreakViewAnimator. The popup's text claims "+1 Swap", but nothing on this path credits the swap. So the player's m_SkipAmount stays unchanged after a won daily double. The fix is to grant the swap before the popup opens. I'll call GameplayManager.Instance.WinSkip with Sony.Analytics.SwapEarnedLocationType.CHECKPOINT, so the earn is also logged under the right location.

I'm putting the grant here rather than inside DDCheckpointPopup.Setup. The popup may be reused or shown again, and crediting it there risks double counting or tying the reward to display. OnCorrectDDWin is the single point where the win is decided. I should still check that WinSkip doesn't already fire elsewhere on this path and that it handles any swap cap. The play test should record m_SkipAmount when the daily double starts. After the correct answer shows the checkpoint popup, it should assert the count is exactly one higher.